In PizzaTouch and the other touch handlers, the normalised touch position sits in a variable called `yo`, which says nothing about what it holds. Give it a name that makes the screen-zone checks readable, without changing any touch behaviour.

PizzaTouch divides the touch position by ScreenSize and subtracts 0.5, so each axis runs from -0.5 to 0.5 with the screen centre at 0. It then checks whether x lies strictly between -0.25 and 0.25, and if so it switches the marker material to BrakeTouch. The value is stored in `yo`, which is unclear and forces a reader to work out its meaning from the arithmetic. I am renaming it `screenOffset` because it is an offset from the screen centre in normalised units.

The same `yo` block is repeated in BrakeTracker and TouchTracker, so I rename it there too for consistency. This is a pure rename. I leave every bound and comparison as it is. TouchTracker uses inclusive bounds where PizzaTouch uses strict ones, and that difference probably deserves its own look. Any test should confirm that a middle-zone touch still picks BrakeTouch and that an outer-zone touch does not.